The existing unit tests only cover the generic missing-parameter check. The rest of the configuration path that Warp3 relies on has no tests. That path copies default files into place, copies fields between parameter objects, probes a TCP device, writes and reads an axis parameter file, and rejects an axis file that lacks a required value. A regression in any of these would show up only when a real axis refuses to start, or starts with wrong settings. I want tests that pin down each of these behaviours, including the exact error a user sees when a required parameter is missing.

The test class has one focus today: `ConfigurationHelper<Params>.TestForMissingParams`, checked against a small `Params` type and temp files written by `WriteTemp`. Several other helpers sit on the same configuration path and have no tests. Those are `MMComponentConfigurationFileReader.CopyIfDestinationNotFound` and `CopyFields`, the `ConfigurationHelper` version of `CopyFields`, `MMComponentConnectionHelper.TestForTcpDevice`, and the Warp3-specific `Warp3Configuration` read/write plus the check in `Warp3.SetComponentConfiguration`. I'd rather extend this class than start a new one, because it already has `Params` and `WriteTemp`.

For `CopyIfDestinationNotFound`, three outcomes matter. First, a missing source must return false. Second, an existing destination with the overwrite argument passed as false must return true, report `destinationExists`, and leave the old contents alone. Third, the default call must overwrite. I write "new" and "old" into two temp files and read the text back after the second and third calls. That makes the result depend on file contents, not only on the return value. It matters because a regression here would quietly replace a user's tuned file with the shipped default.

Both `CopyFields` entry points should copy public fields from one `Params` into another. The fields are the same, so one test can drive both and check a field on each target. For `TestForTcpDevice` I check `IPAddress.Loopback` on port 40100. That only passes if something answers on that port while the tests run. The test suite probably brings up a simulated device there, but I still need to confirm that before relying on it.

The most useful test is a round trip through `Warp3Configuration`. I set `Kp` to 321 and `HomeMethod` to `MMAxisHomeTo.StopThenIndex`, then write the axis file with `WriteAxisParamFile`. I read it into a fresh instance with `ReadAxisParamFile` and expect true, both values restored, and an empty required list. Then I strip `<Kp>321</Kp>` and `<MotorLimit>95</MotorLimit>` from the text and read again. I expect `Kp` to be the only entry in the required list and `MotorLimit` to appear among the defaulted keys. This depends on the written XML using exactly those element forms, and on `MotorLimit` defaulting to 95. If the serializer formats differently, the string replace silently does nothing and the second half of the test fails for the wrong reason, so the first assertions are worth keeping as a guard.

The end-to-end case goes through `new Warp3Core.Warp3().SetComponentConfiguration`. I copy `config/Axis0.XML` into a fresh temp folder with `<Kd>50</Kd>` removed. I build an `MMComponentConfiguration` for type `Warp3Core.Warp3` over TCP to 127.0.0.1 with `Enabled` and `IniFile` set, and point `IniFileFolder` at that folder. A plain `Exception` should be thrown. Its message should contain "required configuration parameters were missing" and end with ": Kd". That pins both the wording users see and the fact that the missing name is listed last. Using a copy keeps the shared config file untouched.

The new tests need `System` for `Exception`, `System.Net` for `IPAddress`, `MethodManager.Motion.Axis` for `MMAxisHomeTo`, and `Warp3Core` for `Warp3Configuration`. Temp files and folders come from `Path.GetTempFileName` and random names, so tests don't collide. Nothing in the production code needs to change for these tests. If one fails, that need not point to a real defect rather than a test artefact, and the TCP probe is the one to check first.